The connection diagnose tests include a check of the settings builder, which has nothing to do with diagnosing connections. The diagnose test class should cover only diagnose behaviour, so a failure there points at diagnosing rather than at how settings objects get built.

Today ConnectionDiagnoseTests holds BuilderBuildsSettingsOfTheChosenTypeAndRefusesOthers. That test asserts three things: ConnectionSettingsBuilder.New(ConnectionType.OpcUa).Build() yields OpcUaSettings, the Ads type yields AdsSettings, and SimulatedFromFile throws InvalidOperationException. None of it calls ConnectionDiagnose. It ties this class to the builder's set of supported types and to the exact exception type, so any change to the builder breaks a test whose name and class say "diagnose". The tests that remain do exercise diagnose, such as UnsupportedConnectionTypeComesBackAsErrorNotException passing SimulatedSettings to ConnectionDiagnose.TestConnection.

I'm deleting the test outright instead of rewriting it to go through diagnose. The diagnose path for an unsupported type is already pinned by the next test. Whether the builder's own behaviour still needs coverage somewhere else, perhaps in a dedicated builder test class, is worth a look. The rest of this class stays as it is.